The mail, chat and computer-routine iterators in RDEScript carry short names that say nothing (wn through xj, with fields such as dnn and dno). Comments and the routine table must point at them by those names too, so it is hard to tell which mail line a class speaks or which entry R1_MAIL_24_5 actually starts. I want each of these iterators, and its step and current-value fields, to have a name that says what it plays. The naming should be consistent with the iterators that already have readable names. Behaviour and the public R1_* entry points must stay exactly as they are.

Right now the routine table maps each public R1_MAIL_* entry to a private nested iterator with a name like wn, wo, wp and so on, up to xi, and R1_CHAT_01 maps to xj. The names carry no meaning, and neither do the fields in wn's partial half, dnn and dno. Most of the other iterators in this file already call their fields state and current, so wn is the odd one out. Mail0120Iterator, Mail0130Iterator and Mail0150Iterator already sit in the same table with readable names. That gives me a scheme to follow instead of inventing a new one.

I want each name to come from the key the class speaks. Where the summary gives a key, I use it: wo speaks MAIL_S1_0170, so it becomes Mail0170Iterator, and wv speaks MAIL_S1_0245, so it becomes Mail0245Iterator, which also explains why its entry is R1_MAIL_24_5. wn speaks MAIL_S1_0161 as its extra key, so its main line is probably 0160, and Mail0160Iterator fits beside the summary that calls it the same two-step pattern as 0170. For the two-line and three-line scripts (xb, xc, xi) I use the first line's number. xj handles chat entry 01, so it becomes Chat0010Iterator. I am not changing behaviour, so the state and current fields that the other classes already have stay as they are.

wn is split across two partial declarations. One holds MoveNext and Dispose, the other holds the fields and both Current getters. Both halves have to be renamed together, or they become two separate classes and nothing compiles. Inside MoveNext and Dispose, every read and write of dnn becomes state and every use of dno becomes current. In the data half, the two Current getters need the same change. Each of the other classes has a public parameterless constructor, and each constructor must take the new class name.

The doc comments refer to the classes by their old names: "same as wp", "same as wu", "same two-line pattern as xb", and the comment above wn's data half. These have to follow the rename, or they will point at names that no longer exist. The excluded COMPUTER shell inside #if false also mentions the xk method. That method is being renamed to TK_Computer in the room-objects file along with xl through xr, so I rename the shell to ComputerIterator, update its comment, and change its dpg and dph fields to state and current. It is not compiled, so it cannot collide with anything, but it should not hold stale names either.

The table file has to change in the same step. Every R1_MAIL_* and R1_CHAT_01 line constructs one of these classes by name, and R1_COMPUTER, R1_COM_MANU, R1_LOAD, R1_SUISOU, R1_TELEPHONE, R1_WINDOW, R1_SCENE1_3 and R1_SCENE1_4 call the renamed private methods. The public R1_* names stay the same, so anything that finds the routines by those names should be unaffected. I still need to search the whole project for the old short identifiers, in case something outside these files constructs one of the classes directly.

A test should check three things. First, the project builds with the partial classes merged. Second, each R1_MAIL_* entry still speaks the same key. Third, the step counts have not changed: the two-line scripts take four MoveNext calls with three returning true, the three-line script takes five, and a disposed or finished iterator keeps returning false.